When a patient's operation list asks for both performed and scheduled operations, the two queries are paged independently. Each one gets the same page index and size, so the pages overlap or show duplicated positions. Scheduled operations should instead continue after all performed operations, so paging walks through one combined list.

Right now SearchPatOperOrder in this DAO passes nPageIndex and nPageSize straight to LANNEVELOperationListDAO.SearchOperation. That sets page_offset to (nPageIndex - 1) * nPageSize for whichever source it queries. The service runs the performed query and the schedule query with the same page numbers. Page 1 therefore gets up to nPageSize performed rows plus up to nPageSize scheduled rows, and the scheduled list steps through its own pages at the same offsets as the performed list. What I want is a single logical sequence: the performed rows first, then the scheduled rows.

My approach is to add an nPrecedingCount parameter, placed right after nPageSize, and pass it through to SearchOperation. SearchOperation then moves the scheduled window back by that many rows. It also clamps the page size and offset at zero, so a page that falls entirely inside the performed range returns no scheduled rows. A page that straddles the boundary fills only the remaining slots. I'm doing the shift inside the query rather than fetching everything and slicing in memory, because that keeps the SQL paging intact.

Every other caller passes 0. That includes the non-schedule searches, the unpaged searches, and GetPatOperOrderList. The rules layer forwards nPerformedCount, and the service first gets that value from a count of the performed orders.

Tests should cover three cases: a page fully before the boundary, a page straddling it, and a page past it, where the offset should equal (index - 1) * size - performed.